The date input mishandles non-invariant cultures. A string bound to DbSelectedDate is parsed with the thread's culture rather than the control's Culture, so a German "24.12.2020" fails or is misread. A postback whose values are both unparseable wipes out the selected date instead of leaving it alone. The hidden value field should be written in a culture-independent form so it can always be read back.

Right now the DbSelectedDate setter hands string values to DateTime.Parse with no format provider, so it ignores the control's Culture property. The HiddenFieldDateFormat value is formatted with SelectedDate.ToString and no culture, so its output probably depends on the thread's culture even though it has to be read back in one fixed form. In LoadFromPostValue, when neither the display text nor the hidden value parses, parsed appears to end up as DateTime.MinValue. That differs from the current date, so the method assigns MinValue and returns true. I'll pass Culture to the parse, and InvariantCulture when formatting the hidden value. I'll also return false early when parsed equals DateTime.MinValue.

That early return has an edge case. An empty hidden value still has to clear the date, and the existing test expects "02/03/2001" with "" to return true and set MinDate. So that path must not end up with parsed equal to DateTime.MinValue, and I need to check that it doesn't. The tests should set Culture to de-DE and bind "24.12.2020". They should post two unparseable values and assert false with 2001-2-3 kept. The page test should check that German_Value renders as "1980-1-1 0:0:0".